The team screens look like they work, but none of their actions reach the server. Creating a team, inviting, joining, answering a join request, changing the leader, kicking, leaving, teleporting to a teammate, toggling direct join, changing or publishing the team type, asking level conditions, answering a team-back call and listing published teams all do nothing past local bookkeeping. Each of these actions should send its request to the server with the values the caller gives, so the server's answers can drive the team state and the screens again.

Right now almost every request method in TeamData has an empty body. The exceptions are create_teamToCid, which only stores the callback in _createdCb; the join-request answer, which walks its pending list and breaks out once it finds the entry; and msg_set_dir_join, which only sets CheckBoxInvStatus. The UI calls these methods and nothing goes out on the wire. So the server never acts, the handlers that would update the team state never fire, and stored callbacks like _createdCb never run.

The fix matches what is happening across the other data classes: build the typed request, fill in its fields and pass it to NetworkManager.ClientHandle.Send. I am not adding a generic send-by-name helper or a Variant-based path. The typed c2s_ messages already exist and are used elsewhere, and BagPacks already sends c2s_buy_item exactly this way. ActivityData collapses its arena calls into one private olarena helper because they all share c2s_olarena and differ only in the values they fill. Here the types mostly differ, so a helper only pays off for the pair that share c2s_ask_lvl_condition. AskTeamCondition and AskEnterCondition stay separate, and the enter flag marks the second one. If this file lacks the NetSocket.Request using that several other classes are gaining, it needs one.

The mapping is mostly one message per method. create_teamToCid sends a bare c2s_create_team. create_teamToLtpid fills ltpid and diff. invite_join_team, change_team_leader, kick_team_member and msg_set_chuansong each carry cid. JoinTeam reads cid out of its Variant. join_team_req carries tid. The confirm answer carries cid and agree. change_teamType and the condition queries carry ltpid, ctop and diff. publish_team carries tp, ltpid and diff. AskTeamBack carries agree and cid. leave_team and get_pubed_team are bare.

Several parameters go unused this way: the cid in create_teamToCid, ctop in create_teamToLtpid, name in invite_join_team, and ltpid, ctop, diff and showTip in join_team_req. Before settling that, I want to check which fields c2s_create_team, c2s_invite_join_team and c2s_join_team actually declare. If a field exists for one of these values, it should be filled rather than left at its default.

On ordering and edge cases: in the join-request answer, the local entry is settled first and the request is sent afterwards. The pending list is cleaned up either way, matching its comment. In msg_set_dir_join, CheckBoxInvStatus changes before the send, so the checkbox reflects the choice even before the server replies. create_teamToCid still stores _createdCb before sending, so a fast reply finds it. JoinTeam assumes the Variant has a "cid" entry. What data["cid"] returns when the key is missing still needs a look, because a bad value would go out silently as the cid. Nothing here guards against being disconnected. That is left to ClientHandle, as in the other classes.

A test should swap in a capturing ClientHandle and call each public method once. For each call it should assert that exactly one message of the expected type goes out and that every field equals the argument passed. It should check the enter flag on AskEnterCondition and confirm AskTeamCondition leaves enter at its default. It should also check that agree goes through unchanged for both true and false in the confirm and team-back calls. For msg_set_dir_join, it should assert both the sent dir_join and the updated CheckBoxInvStatus. For JoinTeam, it should assert that the cid is read from the Variant.